The audio tests do not yet cover the gears and the stamp sound effects, or what happens to a looping gears sound when a scene restarts. We need a test showing both effects play through the audio manager and that restarting the scene silences the gears, so a sound left running after a restart gets caught.

I want a new test in AudioTests alongside the existing crossfade one. It loads the QUACKER1 scene and builds a GearsSoundPlayer and a FakeStampSoundEffect on fresh GameObjects in the setup callback. Calling PlayGearsSound and TriggerStampSound should each leave exactly one one-shot on the matching AudioManager sound: "fxrodacap" for the gears and "fxfake" for the stamp. I check this with Assert.Single on the source's OneShots, so a second, doubled play also fails the test. That count is the behaviour I am pinning down.

For the restart I call AudioManager.Instance.PlaySound("fxrodacap") myself and keep the AudioSource it returns. Then I call AppManager.Instance.OnRestartScene() and assert the source is no longer playing. This ties the gears sound to the restart hook directly, with no need to drive a UI panel. The Bike tests probably exercise restart through the end-game panel separately.